Clicking on the minimap when it is scaled (the non-YCires case) sends the camera or click target to the wrong X position: it lands two tiles off from where the player clicked. The minimap-to-world mapping should put the click where it visually points, and should do so consistently for both YCires states.

When Scale is above zero, the code maps the click across SizeX + Scale tiles. When YCires is false it then subtracts 14 from BoundMinX + cMX. Scale goes up in steps of 16, so the offset probably needs to cancel that padding. Subtracting 14 leaves a two-tile drift. I'll subtract 16 to match the Scale increment. The worked-example comment should then read 20 + 56 - 16 = 60.

There is a second problem on the YCires path. When Scale is above zero and YCires is true, cMX is never offset by BoundMinX at all, so it stays a relative value while cMY becomes absolute. I'll add an else branch that sets cMX to BoundMinX + cMX, which keeps both axes in world coordinates. The Scale == 0 branch and the Z handling (+8) stay as they are. A test should check that a mid-map click in the scaled, non-YCires case maps to 60 for bounds 20..100, and that the YCires case returns a value offset by BoundMinX.